The play scene's UI is missing the black background nodes behind the result and pause panels: pause, pass-level, failed, challenge mode, challenge score mode, two-player mode, and two-player player change. The game's scripts look these up and show or hide them when a panel opens. Without them, those screens can't be found or toggled, and the challenge modes can't be played through to a result. They should exist, hidden at scene start, as in the real scene.

The scene builder already puts the pause panel, pause_offset_normalLevel, under copy, along with its buttons. Further down it builds the challenge game-over buttons, the score-mode panel, and so on, and registers each in the lookup table f by name. Scripts resolve objects through that table, but none of the seven *_blackbg names is registered. So whatever turns a black background on when pausing, passing, failing, finishing a challenge, or handing over between two players probably finds nothing. A play-through test that opens a challenge level expects challengeMode_blackbg to exist, inactive at first and active once the result shows.

I'll create each background with Node under copy at Vector3.zero, passing false so it starts inactive, and register it in f under its own name. I'm adding them as plain nodes, not through Panel, because they hold no buttons and only need to appear and disappear. Their initial state matters, since the game shows them itself. I'll put the pause, pass and failed ones next to the pause panel and the four challenge ones before the score-mode panel. That keeps them as siblings under copy and not nested inside a panel they would inherit visibility from. A test should check that each is inactive on entering Scene1 and active after a challenge result appears. Separately, the shop in the menu scene should start active with its content hidden, so that is adjusted too.